The shared maps menu fails in several ways when the map server is unreachable. A download, a rating or a high-score request should end in a notice the player can close. Instead, these requests throw and leave the player without feedback. A first start with no local map data and the server stopped also fails, when it should just show an empty map. Scroll-wheel zoom should keep the tile under the cursor in place. I want tests that cover all of this.

The coroutines in MenuSharedMaps that handle a download, a score, a rating and the high scores all test the reply with w.text.Substring(0, 6) == "Error:". When the server is down, w.text is probably empty or short, so Substring throws and no notice appears. The right check is w.error != null, or else w.text.StartsWith("Error:"), and the download notice should show w.error ?? w.text. The local load calls levelDoc.Load(file) without checking that the file exists, so a first start with nothing cached throws. I'll guard that with File.Exists and let the empty document produce no levels. Zoom reads ScreenToWorldPoint(Input.mousePosition) with the z of the mouse position, which is probably 0, so on a perspective camera the world point is wrong. Passing zoom as the depth fixes that, and MenuEditor and MenuCampaign need the same fix. Separately, the objective filter string.Compare(...) == 1 drops some real objectives, so it should be != 0.

In this test file, the existing offline test will go on to show Orion and call DownloadMap. It then waits for the Ok button, submits a rating of 4 and waits for "Error: Could not submit rating", then asks for high scores and waits for "Error: Could not get high scores". A new test stops the server before the first start and asserts that levelName is empty, that gridColor still has a first dimension of 5, and that there are no exceptions. I'll also call the shared zoom helper from MenuTests on a level tile, checking that the tile stays within one pixel for a wheel step in each direction.